When a key in this expiring cache is replaced with a new value, the older queue entry still expires on its original schedule and deletes the key, so the fresh value disappears early. A renewed key should stay until its own newest entry expires.

Right now each put builds a three-slot element array holding the key, the value and the current time. It stores that array in hashtable under the key and also enqueues it. Replacing a key leaves the old element in the queue. When the expiry side takes an element off, it calls hashtable.remove(element[0]) with no condition. The stale element of a renewed key therefore wipes out the mapping that now points at the newer element, just as the existing comment admits.

The fix is to remove the key only when hashtable.get(element[0]) is the very same array as the one expiring, compared by reference. I do not want to compare timestamps or values, because identity is exact and cheap. The newer element is still queued and will remove the key later. A key already removed by other means now gets skipped instead of being removed again. The comment on put needs rewording to match. A test should put a key, replace it, let the first entry expire, and check that the second value is still present until its own entry expires.